The particle effect class in the eel namespace, both its emitter E and its per-frame update P, is hard to read and maintain because nearly every local has a meaningless name: num, num2 through num13, flag, p, p2, p3, q, vector, t, scale_, scale_2. Working out what the backlog, lifetime, slot search, spin, shrink and fall terms mean takes real effort. I want the locals to have names that say what they hold, matching the sibling effect classes being cleaned up the same way. Behaviour must not change at all: same particles, positions, UVs and colours.

Right now E converts cur_frame into a local frame, then runs a countdown on m_emit_frame with one attempt per 2 frames. Each attempt computes how far behind the burst is, rolls a 90 ± 30 lifetime, skips the burst if it is older than that, and otherwise round-robins through two blocks of 16 slots, at most 32 checks, for a slot whose frame is float.MaxValue. P walks each block backwards. It advances or backdates each particle, retires it past its life, moves it by a speed that blends quadratically from w0 to w1, spins and shrinks it, applies the accelerating triangular-number fall, and writes the vertex position, UV and colour. All of that is carried by the numbered locals, and that is the whole problem. None of the logic is wrong.

So this is purely a renaming job. I give each local the role the surrounding comments already describe: local_frame and enable; over for the backlog and life for the roll; find_x, find_y and rest for the slot search; rate, step, velocity, spin, spin_rot, scale_t, size_x and size_y in the update; uv_bounds, uv0 and uv1 for the flip-selected UV corners; color; right and up from Rot2VecBB; width, height and fall_sum. I could restructure things, for example fold the duplicated size_x and size_y computation or drop the chained spin_t and scale_rate assignment. I won't. Keeping the statement shapes identical means the result can be checked by eye as a rename and nothing else, and it stays parallel with the sibling effect classes getting the same treatment.

I have to watch a few naming collisions. GetTRS already has an out parameter called rot, which is the rotation used through GetRotate. I want rot for the billboard quaternion q, so the GetTRS output becomes rot_mtx. The outer Vector3 t and the inner float time are the next issue. C# rejects a nested-scope local that reuses a name from an enclosing scope even if the outer one is declared later, so I rename the Vector3 to pos first, and only then can the inner float become t. The else branch's frame2 can become frame, because the if branch's frame lives in a sibling scope and nothing named frame sits above them. scale_ and scale_2 become scale_x and scale_y; those are locals, distinct from the ptcl fields they feed. The out var discards in the GetTRS call stay as they are.

There is one small simplification, in E. The redundant copy num2 = num feeds only a discarded division by m_plug.frame_num. I collapse it to a discard of local_frame / m_plug.frame_num. That is still a float division whose result is thrown away, so nothing observable changes. I'm keeping the discard rather than deleting it, to mirror the sibling files and keep the edit obviously safe.

Edge cases matter only as far as nothing shifts. The random draws must happen in exactly the same order: life before the slot search, then pos, rotation, the speed jitter, scale_x before scale_y, unique, then the w values. The early breaks on use_count reaching zero, the ClearVtx on retirement and the negated-frame backlog path all keep their order too. I won't touch the float constants either, so the rounding is unchanged.

A test should pin behaviour equivalence. With a fixed random seed, run the effect through a sequence of frames that includes a large elapsed step, so several bursts are backdated and some are skipped, plus a zero step, so P takes the non-advancing branch. Then compare the vertex positions, UVs and colours, m_active_num and the block use_count values against the current output. Beyond that, a clean compile mostly shows the scope renames are legal.